In the monster revive hook in `CharacterMaster_OnBodyDeath`, some locals have names that say nothing about what they hold. The saved death rotation is called `value`, and the model locator is called `component3`. Anyone reading or changing the revive logic has to trace each one back to where it is assigned. These names should describe their contents so the hook reads clearly. Revive behaviour must stay exactly as it is.

The hook reads the body's rotation from `coreTransform`, falling back to `transform`, and stores it in a local named `value`. If a monster qualifies for a revive and the server is active, it passes that rotation to `self.Respawn` along with `deathFootPosition`, then cancels the queued `RespawnExtraLife`. Further down it fetches the `ModelLocator` from `bodyInstanceObject` into `component3`, takes its `modelTransform`, and walks the child colliders. Nothing is broken here. The problem is only that `value` and `component3` hide their meaning, which matters in a hook that already needs comments to explain its state-machine and respawn workarounds. I'm renaming them to `rotation` and `modelLocator`. The same kind of cleanup is going into the other hook files in the mod at the same time.

I'm not restructuring anything or pulling out helpers. Every use of each variable sits inside this one method, so a local rename can't affect other code. I need to make sure each reference changes: the `Respawn` call for the rotation, and the null check plus the `modelTransform` access for the locator. The new names shouldn't clash with other locals in the method; `modelTransform` is already taken and stays as it is. There's no new logic to test. The check is that it compiles and that revived monsters still face their death rotation and have their colliders restored as before.